The single-link check in the GPO links panel still uses an old flag name. The special-attribute enum's members are being renamed across the plugins, so this check has to follow the rename. Without it the code won't build, and policy types limited to one link must keep blocking a second link.

Here I test whether the GPO type's special attributes include the single-link flag, and only when dgvLinks already has rows. If so, I read the GpoLinkInfo from the first row's Tag. A first row that is this target's own link, or one without link info, blocks adding another link. Elsewhere the EGpoSpecialAttributes members are being renamed to describe what they mean, such as IsHidden and IsUndeletable. So SingleLink probably no longer exists, and this reference has to move to the member that replaces it, IsTypeLinkableOnceOnOU.

I keep the logic as it is: the same bitwise AND compared against the flag, the same Rows.Count > 0 guard, and the same handling of the first row. Only the member name changes. It is worth checking that the renamed member keeps the old numeric value, since stored attributes may depend on it. A test should confirm that a type with this flag and an existing own link still blocks adding another link, and that a type without the flag does not.